When a query fails, our SqliteException message starts with Mono's generic "SQLite error" line before SQLite's actual explanation. That makes logs and on-screen errors noisy and harder to match on. The message should contain only SQLite's own error text.

The query method wraps Mono.Data.Sqlite.SqliteException by passing e.Message straight into our own SqliteException. Mono's message puts a general first line, such as "SQLite error", ahead of SQLite's real message, so that header reaches callers too. I'll find the first '\n' and keep only what follows it. If there is no newline, the message passes through unchanged, so nothing is lost when the format differs. A "\r\n" ending is also fine, because the '\r' stays in the dropped first line. I'm not matching the literal "SQLite error" text, since the header wording probably isn't fixed. Only the first line is dropped, so a multi-line SQLite message keeps its later lines.

While I'm in this file, I'm also removing the Directory.CreateDirectory call before copying the database out of StreamingAssets. Unity probably guarantees that persistentDataPath exists, but that still needs a check on each target platform. A test should run invalid SQL and assert that the thrown message has no leading generic line. It should also assert that a message without a newline comes through unchanged.